The demo handler raises team-channel notifications with a hand-typed kind string, "team.message". If the client and the demo drift apart on that spelling, demo notifications stop being recognised. The demo should use the same notification kinds the realtime client understands.

When a team message is posted, the demo handler publishes "team.message.new" on the channel. It then calls Notify for every member except the sender, passing the literal "team.message" as the kind. Other parts of the partial DemoApiHandler pass similar literals: "message.new_in_my_conversation", "conversation.assigned_to_me", "chat_transferred", and the seeded "conversation.handoff_received". If any of these differs from what the client in BelvoLor.Client.Realtime matches on, the failure is silent. I want each call site to refer to the NotificationKinds constants in that namespace, so one spelling is shared with the client.

Here, that means adding the using for BelvoLor.Client.Realtime and passing NotificationKinds.TeamMessageEvent. The sibling files get the same treatment. The Publish event name "team.message.new" is a realtime event, not a notification kind, so it stays as it is. A test should post to a channel and assert that each non-sender member receives a notification whose kind equals NotificationKinds.TeamMessageEvent, with the mention flag set only for mentioned members.